When a county's grids include duplicate grid names, the polygon editor opens anyway and the user gets no warning. Before the editor opens, the user should see the duplicates and be able to back out. Backing out should leave no lock held and no server switched.

Right now, once the load form reports m_bSuccess, Form1 disposes it and goes straight to building a QuickMapPolyEdit with P as its data. The loaded data already carries m_CountyGridsDuplicates, but nothing reads it before the editor opens. So duplicate grid names go unnoticed until they cause trouble while editing. I want a warning dialog that gets P and shows the duplicates. Only a Yes answer continues on to the editor. Any other answer has to undo what this method set up earlier on that path: reset the cursor, call Lock_Delete when the record was opened writable (bReadOnly is False), and call SwitchToMainServer when IsMigrationCounty is true for szCountyKey. Then it returns. I still need to check that this matches what the existing cleanup does when the editor closes.

In the load thread, cancelling at the grids step returns True, so a partial load counts as a success. That would put the duplicate check in front of incomplete data. Changing it to return False makes it behave like the county step. Tests should cover three cases: an empty duplicate list opens the editor with no prompt, declining releases the lock and the server, and cancelling the grids retry means the editor never opens.